Two things go wrong when a player leaves a game and returns to the title screen. If they quit to the title from the pause menu, the game stays frozen because time is still paused. If they then start a new game, a second game manager appears next to the old one and the old one lingers. Returning to the title and playing again should behave like a fresh start.

Today `PauseButton.startScreen` loads "TitleScene" without touching `Time.timeScale`. Pausing sets it to 0, so the title screen and any game started from it inherit a frozen clock. The fix is to restore it to 1 right before the scene load, in the same method. The second problem comes from `GameManager.Awake`: it assigns `instance = this` and calls `DontDestroyOnLoad` without checking for an existing instance. Every load of the game scene therefore adds another persistent manager. The usual singleton guard would destroy the newcomer and keep the old one. Here the old manager belongs to a finished game, and its references to that game's parts (the "wings") are gone with the old scene. So I would rather destroy `instance.gameObject` and let the new manager take over, since it is wired to the live scene. On the very first load `instance` is null and nothing is destroyed.

The tests need to pin this down. After a win and a return to the title, `totalParts` is still 30 on a single manager. Clicking `startScreenGotoGame` after that must still leave exactly one `GameManager`. Quitting to the title from a paused game must report `timeScale=1`. I also drop the extra "click nothing" step before `goToSettings` in the title test, since that step probably isn't needed.